In the debugger's shot inputs, moving a slider or typing a value does not reliably sync with its paired control. The slider should set the shot value and show it in the field, and a typed value should move the slider, without the two fighting each other.

Right now `OnSliderValueChanged` and the input-field handler write to `IVGameData.ShotData` first and only then set `_changedFromSlider` or `_changedFromInputField`. Writing to ShotData probably notifies this same class, which then updates the paired control and uses those flags to tell whether the change came from its own UI. Because the flag is still false during that callback, the echo is treated as an outside change. The field or slider then gets overwritten, or it re-triggers the other handler. The fix is to raise the flag before the switch that assigns the value. In the parse path it should go right after `float.Parse`, so bad text still throws before any flag is set.

I still need to check how the catch block and the listener reset these flags. A test should set a slider to 70 and expect Speed 70 with the field showing "70.0". It should also type "5200" and expect both SpinRate and the slider to read 5200.